When GameScene loads, the player is created at the world origin and the main camera is left in a rig of its own, detached from him. Because of that, every test that walks the player has to lay down its own ground box first. He should instead start standing on the sand the world lays out at its start. The main camera should sit at his head, looking slightly down at the ground in front of him, and it should follow him as he moves. That way movement, falling and camera behaviour can be tested against the real starting world instead of a made-up floor.

Right now the scene load calls Camera(), which creates the "Main Camera" under a "Camera Rig" image and returns nothing. SceneObjects(scene) then builds the inactive Player at the default position. Nothing links the two. Movement is one of the components bound through the ZenjectBinding, and Placeholders.Fill fills in its serialized fields. Its private _cameraBox is presumably one of those fields and ends up as a placeholder rather than the real camera. So the player sits at the origin, inside or above nothing in particular, and the camera stays wherever the rig was left.

The fix is for Camera() to return the rig's transform and pass it into SceneObjects. There the rig becomes the player's camera box. It sits at local (0, 2, 0), and the camera child is tilted 10° down. I set _cameraBox on the Movement component by reflection before Placeholders.Fill runs, and I expect Fill to leave a field that already has a value alone, though I still need to check that. I would rather reuse the existing rig than create a second camera object, because the rig's shading image is bound by its ZenjectBinding and the tutorial's take-off dims it. Moving it keeps that binding in place.

Parenting needs care. I only do it after Build(scene, null), with worldPositionStays set to false, and before the sleeping objects are activated. That keeps the camera visible while the context starts, and the local offset becomes relative to the player as soon as he wakes. It only applies to GameScene, which is the only scene that puts the player first in the list; the other scenes keep a free rig.

The player's start height comes from the sand, whose top is at -1. His capsule is 1.45 high and centred 1.5 up, so its foot is 0.775 above his origin. Adding the controller's 0.08 skin gives y = -1.695. The tests that used to add a ground box at 0.22 have to drop it. The HUD test should check that he is grounded, that he walks more than 1 m in +z at a constant y, and that Camera.main sits exactly 2 m above him. A new movement test should drag him 10–15 m in +x and then check that he falls off the edge. The driftwood test now expects objects at y = -1, measured from his position projected onto the sand. The shark test can no longer assume it spawns at the player's position, since he is no longer at the origin; it should expect Vector3.zero.